The one-time migration that moves enemy buildings near the legacy enemy center also picks up the Xiangyang castle and shifts it with the enemy base, so the castle ends up in the wrong place. The castle should stay put while the other enemy buildings are still moved.

The loop goes over buildings and shifts them with ShiftOnceV61. Player buildings within 110 units horizontally of legacyPlayerCenter get playerOffset. Enemy buildings within the same radius of legacyEnemyCenter get enemyOffset. The enemy test only checks team and distance. Any enemy-team structure in that radius gets displaced, and that includes the castle carrying RtsXiangyangCastleMarkerV1. The castle is probably placed at a fixed map spot, and moving it breaks that layout.

The smallest fix is one more condition on the enemy branch that skips buildings holding the castle marker component. I would rather not narrow the radius or change enemyOffset, because other enemy buildings still need to move. The player branch is left as is. I still need to check whether the castle could ever be player-owned. A test should set up an enemy building with the marker inside the radius and check its position is unchanged, and check that an unmarked enemy building next to it still moves by enemyOffset.